Newly created repository items do not reliably record when they were created. A column saved from the editor should carry a creation date in SYSTCOL, just as new programs, tables and systems should, so the repository can tell when each item was made.

The column test creates an Amount column in the SOLLAZO system and saves it with ItemSave. It then checks that the item is no longer dirty and that the name case, type, size and decimals in SYSTCOL are stored. Nothing checks COLCREATION, so a save that leaves it null passes unnoticed. The same gap probably exists for programs (APPCREATION in SYSTAPP), tables (TABLECREATION in SYSTTABLE) and systems (CREATIONDATE in SYSTSYST). I would rather stamp the date at creation than derive it later, because only creation time knows it.

The test only asserts that exactly one AMOUNT row has a non-null COLCREATION. It does not compare against the clock, which keeps it stable across time zones and formats. The count is not filtered by APPSYSTNAME, so it counts dated AMOUNT rows in every system. The system test covers the stricter case: the date is shown in the key dialog and equals the last-modified date.